When a mortality slip is edited so that it points at a different batch and a different head count, the running heads have to follow it. The batch it first came from should get its dead heads back, and the new batch should lose the new count. Otherwise the running head totals per batch drift away from the slips.

The mortality path works like this: registerMortalitySlip takes heads off the batch the slip names, and updateMortalitySlip gets the old count through oldnumberofheads and the new one through numberOfHeads. A plain count change on the same batch is the easy case. The risky case is an edit that changes paiwi.batch as well. The update could then give back and deduct against the new batch only, or against the old batch only, and one of the two sapb0 rows would be left wrong. I still need to read updateMortalitySlip to see which batch it uses for the give-back, probably the stored one, and which it uses for the deduction.

I want a test that sets up two batches for member M001. The first comes from a piglet slip of 10 heads, probably batch 0001 through the Slip helper's default. The second is inserted directly as 0002 with 10 running heads. I register a mortality slip of 2, then edit it to 3 heads on 0002. Reading runningHeads ordered by lrBatch should then give "10.00/7.00". That fixes both sides at once: the first batch is fully restored, and the second loses the new count, not the old one.